Saving or updating a patient from the patient registration page only checks that a session exists. Any logged-in user can create or change patients even when their role has no save or update right on that page. The right should be enforced in the save method itself, not just in the UI. Also, the patient search and patient list queries build date literals with the server's default culture formatting. Those strings can be misread or rejected by SQL Server depending on locale, so today's-registration search and date-range filters break or return wrong rows.

The save method for patient registration currently returns null when `UserSession.CheckSession()` fails. Otherwise it goes straight into the try block, inserting when `obj.PatientID == 0` and updating otherwise. Nothing checks whether the user holds the page's P_Save or P_Update permission. Hiding buttons on the client is not enough, because the web method can be called directly. I want the check on the server, right after the session check and before any database work. It should pick P_Save for a new patient and P_Update for an existing one, and be keyed on "Navigation/RegistrationDetail/PatientRegistration.aspx".

On denial I return the `MessageDetail` with an empty `MessageName` rather than null or throwing. The sibling registration save path takes the same shape, so the client probably already treats a missing "Save Done"/"Update Done" message as not saved. I would rather stay consistent with that than invent a new denial message this page's script may not handle. That assumption should still be confirmed in the page's JavaScript. The delete path elsewhere returns "Access Denied", but I am not touching delete here.

The date problem comes from concatenating a `DateTime` straight into SQL text. That calls `ToString()` under the current thread culture, so the literal might be "dd/MM/yyyy HH:mm:ss" or "M/d/yyyy h:mm:ss tt" depending on server settings. SQL Server then parses it by its own language/dateformat setting. Days and months can swap, or the conversion can fail outright for days above 12. This affects the Type "0" search, which compares `RegistrationDate` against today, and the patient list query's `Between FromDate and ToDate`. Formatting with "yyyyMMdd" under `CultureInfo.InvariantCulture` gives the unambiguous ISO basic form, which SQL Server reads the same way regardless of language. That matches the format other screens already use. Parameterising the queries would be cleaner. But these helpers all go through `AlertMessage.FillDataTable` with plain strings, so I keep the fix narrow. The `SqlText` wrapping of user filters stays as it is.

One open point: a yyyyMMdd literal means midnight. If `RegistrationDate` carries a time of day, both the equality match for today and the upper end of the `Between` need a look. Other date filters in the project are moving to a `>=` start and `<` next-day form for that reason. Whether that is needed here depends on the column type in the views, which I still need to check.

Tests should pin down several cases. A user without P_Save gets an empty message and no new patient row. A user without P_Update gets the same for an existing patient. A user with the right still gets the normal save/update message. On the date side, with the thread culture set to something like en-US and to a dd/MM culture, a FromDate such as "13/01/2024" should produce the literal "20240113" and the query should execute. The today search should return patients registered today under either culture.